The open action has two branches, one with a plain file dialog and one that also stores the last directory in the registry. Both carry the same try/catch around opening the chosen file and show the same message when the file is not a picture. Keep the behaviour exactly as it is, but write it once, so both paths always react the same way to a bad file.

Right now DoAction has two dialog paths. In each one, after the user picks a file, the code calls Form.OpenFile(dlg.FileName) inside a try. It catches ArgumentException and shows "This file is not a picture that can be opened." The two blocks are word for word the same. In the second path the registry write of LastDirectory happens before the open, so the directory is kept even when opening fails. I keep that order. I move the try/catch into a small private method, OpenChosenFile, and call it from both branches. The first branch then needs no braces, because the if only holds that call. Both branches still dispose the dialog afterwards, and base.DoAction() still runs at the end.

Another helper would be overkill, such as one that shows the dialog too, because the two dialogs are set up differently. Only the open-and-report step is really shared. The catch stays narrow on ArgumentException, so other exceptions still go up as before. A test should check that for each branch, a non-picture file shows the message and leaves the current picture in place. A valid file should open as before, and in the second branch LastDirectory should be written even when the open fails.